The import/export helpers for games in the ArCon scene are full of single-use local variables. A value gets computed into a temporary that is read exactly once on the next line. The same pattern shows up in the share-URL helpers and in the drag-drop handling. It adds noise and makes these short methods harder to scan. The request is a behaviour-preserving tidy-up: inline these one-shot temporaries so each method reads as a direct expression of what it does. In the one place where a local is worth keeping, give it a clearer name. Nothing observable should change: paths, file contents, names and error handling stay as they are.

Today the store import loop assigns the result of ImportIntoStore to a local before adding it to paths. The export-to-file method builds a json string and then hands it to File.WriteAllText. The share-folder export builds a fileName just to pass it to Path.Combine. The unique-target loop creates a candidate string only to pass it to StringStoreOps.CombinePath. None of these locals is reused, so they add lines without adding meaning. The same thing happens in the share-URL code, with the g, query and b64 locals, and in the drop handler, which copies pendingDropTarget and pendingDropFolder into locals before calling ApplyDropNow.

My plan is to inline each temporary into its single use. Evaluation order and exception behaviour don't change. In the import loop, ImportIntoStore still runs inside the try, so a throw still lands in the same catch and nothing is added to paths. In the file export, FromGame(...).ToJson() still runs after the directory is created and before the write. In the suffix loop, the target is still recomputed each iteration and the IsFolder/Exists break test is untouched. For the drop handler, I need to check one thing: ApplyDropNow receives the field values read after pendingDrop and pendingPhysicalRelease are cleared, which is exactly when the locals were read before. So the arguments are identical.

In the name-derivation branch, the local is used twice, in Substring and in Length, so inlining would mean calling Path.GetFileName twice. I'll keep it but rename trimmed to fileName, because it holds the file name and nothing is trimmed yet. That name is free in that method, since the other fileName local lives in a different method.

Because this is pure refactoring, existing tests should pass unchanged. The useful pins are these. Import of a batch where one file throws still returns only the successful paths. Exported files contain the same JSON. Share-folder export produces the same sanitized name with the right extension. A name collision yields name_1, name_2 and so on. BuildShareUrl and Base64UrlEncode produce the same strings for fixed inputs.